Part of the UI code still lives under the old NorveVia.Draveza.UI namespace, while other parts already use NorveVia.Kis.UI. This leaves files importing a mix of both prefixes. Everything should sit under one consistent NorveVia.Kis namespace so the codebase reads and builds as a single product.

PlatformModule, an abstract class deriving from BaseModule, is declared in NorveVia.Draveza.UI. It imports AsyncRequests.Queues, Services.Settings.Notifications, Services.SafeModeProvider and SafeMode.View from the same Draveza prefix. Around it, files already combine Draveza imports with NorveVia.Kis.UI ones, such as Kis.UI.Settings.View.Protection.PatchManagement or Kis.UI.VirtualKeyboard. So the split is half done. Renaming one file alone would break references, because the namespaces it imports move at the same time.

I'm doing a plain rename of the prefix, Draveza to Kis, in the namespace declaration and the using directives. The NorveVia.Platform and NorveVia.UI imports stay as they are. The alternative, keeping Draveza and adding aliases, would only preserve the inconsistency. Every file that derives from PlatformModule or names it fully qualified needs updating too. So do fully qualified forms like Draveza.UI.VirtualKeyboard.View.VirtualKeyboard, and probably XAML clr-namespace mappings, which still need a look. The check is that the solution compiles and nothing refers to NorveVia.Draveza any more.